The asset-manager business classes build their field lists through a FieldManager call whose name says it creates a database field. That reads wrongly at every call site, because these classes only need a description of each column to put into FieldCollection. The classes should obtain their field descriptions through a clearly named lookup, keeping each column's name, type and flag exactly as they are today.

In this class's constructor, FieldCollection gets five entries from GARRERIAMain.FieldManager.CreateDatabaseField. Each call passes TableName, a column name, a DbType and a boolean. TypeId is Int16 here, while the sibling asset-type class maps the same table with TypeId as String. islock is Int32 and is the only column passed false. The other entries are TypeName, comment and createby, all String with true. The name CreateDatabaseField suggests a schema change. What these classes want is a FieldInfo describing the column, so I am switching every call site to FieldManager.GetFieldInfo with the same four arguments in the same order.

This is a rename across many files. The crash-type classes, the vendor class with its string TaxCode and contact columns, and both asset-type classes all need the same edit. The rest of the project still needs searching for any caller left on the old name. I also need to check that GetFieldInfo returns the same FieldInfo that CreateDatabaseField did for the same arguments. If it only looks up something that must already exist, these constructors could behave differently. A test should build each affected class and check that FieldCollection has the same names, DbTypes and flags as before. That includes Int16 for TypeId here and false for islock only.